When the export target file changes, the Excel export keeps working against the old workbook. When a workbook has no sheet for the month, it writes into whatever sheet happens to come first instead of getting its own. Reading cells back is also unreliable: GetValue can return data from an earlier sheet or from before the last update, treats coordinates differently from SetValue, and throws for cells beyond the filled area. Exports must land in the right file and month sheet, and read-back must match what was written.

OnConnectionStringChanged only closes and drops the cached connection when Connection.ConnectionString still equals ConnectionString. That is backwards. When the string has really changed to point at another file, the old connection survives, and Open keeps talking to the previous workbook. I'll drop the cached connection whenever one exists, checking _con rather than the Connection property, so Open always starts fresh on whatever file the string now names.

The sheet setup has a middle branch. If no sheet matches, but the schema has any rows, it takes the first table's name as _sheetName. So a workbook holding another month's sheet gets this month's data written over it. I'll remove that fallback so a missing month sheet always falls through to the branch that creates one with at least 26 columns.

GetValue caches _dt lazily and never invalidates it. After the sheet is chosen or created, and after ReadTable rereads the schema, _dt may still hold an older sheet, so I'll reset it there. After _oleCmdUpdate runs, the cache is stale too, so I'll clear it and let the next GetValue reread. GetValue also indexes _dt.Rows[cellRow][cellCol] as zero-based while SetValue takes one-based coordinates. I'll subtract one from both, and return null when the row or column is past the table instead of throwing. A test should write a cell through SetValue and read the same coordinates back, read a cell beyond the table and expect null, change the connection string to a second file and confirm reads and writes go there, and use a workbook lacking the month sheet to check that a new sheet is created rather than the first one overwritten.